The AX-CPT trial logger creates its own general log under a hardcoded name and writes the Start event itself, instead of following the shared trial-logger setup. The log name the task configures should be honoured, and the startup path should match the other loggers.

Right now DmccAxCptTrialLogger overrides BeginTrialLogger wholesale. It calls LogManager.CreateGeneralLog with the literal "NewDmccAxCpt" plus serializedStageInfo and serializedScriptContext, then logs a Start JsonObject with Epoch.Time. This duplicates log creation that EFMatTrialLogger probably already does. It also ignores whatever logName the task sets, so the name lives in two places and can drift.

The base class probably exposes StartRow as the hook for the first row. I'd rather override just that and return the same Start object, so the Event "Start" and Time fields don't change. Keeping the BeginTrialLogger override but reading logName would still leave the creation logic copied. I need to check that the base BeginTrialLogger uses logName and the same stage and context arguments, and that it writes StartRow's result exactly once. A test should confirm the log is opened under the task's logName, and that its first entry is a single Start event carrying a Time.